The repository code no longer agrees on how it names its tables and sequences. The group table and its id sequence are referred to under several different names depending on the database server class, and other places use their own spelling for the version, default message and model tables. On top of that, the model reset before an upgrade still empties the action-model and procedure-model tables, which this schema no longer has, so that step can fail. I want one naming used everywhere, and an upgrade that only touches tables that still exist. Init, test, upgrade and drop must all keep working on PostgreSQL.

Right now this file reaches its tables through GTDBConsts.GTTable members that are spelled one way here and another way in several of the server classes. Here I use GT_MODELE, GT_GROUP, GT_VERSION and GT_DEFAULT_MESSAGE. The DB2-style generator uses GT_GROUP with GTSequence.GRP_ID. MSSQL, PostgreSQL and Oracle use GTIndGroup with IndGroupSeq. Another server uses GROUPS with SEQ_GROUPS. These all point to the same group table and the same sequence, so one spelling per object is enough. I am giving GTTable and GTSequence short names that match the objects: Group, Version, Modele, DefaultMessage, and Group for the sequence. Then I am updating every caller at the same time, because an enum rename breaks the build anywhere a caller is left behind. The group SELECT and UPDATE, the VER_VERSION read and the default message INSERT script here only swap the member name. Their SQL text stays the same.

The model reset is the one part that changes behaviour. Before the upgrader rebuilds the models, it issues "DELETE FROM {0}" against three tables: the action models, the procedure models, then the models. The action and procedure model tables belong to older versions and are not part of this schema. ModeleUpgrader does not touch T_ACTION_ACT or any procedure table, so nothing rebuilds them afterwards. A DELETE on a table that does not exist raises an error on every server, and that aborts the upgrade. I could wrap those two deletes in an existence check instead. I am not doing that, because it would keep enum members alive only so the code can refer to objects the schema has dropped, and it would leave a comment claiming the upgrader rebuilds tables it never touches. The simpler fix is to delete only from the Modele table and say in the comment why the other two are gone. I also need to check that no other caller still uses the removed action and procedure members.

I also need to look at GTDBConsts itself. The name lookups behind GTTableName and GetTableName, and the sequence lookups, must map the new members to the same physical names the old ones produced: T_GROUP_GRP, T_VERSION_VER, and so on. If a mapping drifts here, the code still compiles but generates SQL against the wrong object. The MSSQL "NextVal_{0}" procedure name is built from the sequence name, so it depends on this mapping as well.

Tests should run the real jobs against PostgreSQL. One test creates a repository, checks that TestDB succeeds with an empty error, connects to get a DBPostgreSQL, then drops the repository and confirms that no table is left in the public schema. The other test sets the repository back to version 29 and removes GRP_PRIVILEGE from T_GROUP_GRP. It then runs UpgradeGTBase and expects an empty error, TestDB reporting 30, and no group left with a null privilege. That last check covers the path that reads groups and writes back g.Rights.Privilege() using the renamed Group member.